The water-walking tests give the wrong name to their stamina baselines. In the activation test, the stamina read just before the cast is called "spent". In the land check, the reading taken after the cast settles is called "spentLand". Both names suggest an amount of stamina used up, when each is really the value before the interval being measured. That makes assertions like "baseline minus current stamina ≈ 10" harder to read and easy to misread. The wanted outcome is that each variable is named for what it holds, with identical test behaviour and failure messages.

In the activation test, `spent` holds `p.GetStamina()` captured after `NextCast` is cleared and before the cast. The check then requires `spent - p.GetStamina()` to be within 0.6 of 10, and the message prints that value as the "before" side of "x -> y". So the variable is the pre-cast stamina, not the spend. The spend is the difference computed inline. `spentLand` has the same problem. It is read after the 0.3 s settle on land, and the check requires current stamina to stay at or above it minus 0.1 after 1.2 s. It is a baseline too.

I'm renaming `spent` to `staminaBefore` and `spentLand` to `landStamina`, and updating every use: the comparison expressions and the message concatenations. I considered making the spend itself a named local instead, but then the message would still need the raw baseline. A baseline name fits both uses, and the arithmetic in the checks stays exactly as it is. The rename touches only locals inside the coroutine bodies. The check strings keep the same wording and "0.0" formatting, so any log scanning for those labels is unaffected.

This fits a wider pass over the tests that replaces vague locals with descriptive names: `x` for pillars, `oneMove` for a rune name, `ticks` for an exposure time, and a `Vec` alias. I should still make sure no other local in the same scope already uses `staminaBefore` or `landStamina`, so the rename doesn't clash. No new test is needed, since behaviour is unchanged. Running the existing water-walking tests and seeing the same pass/fail results and message text confirms the rename is faithful.